SecureSendEmail and SecureSendEmailProcess each carry their own copy of the same preparation. Both set the mail state flag, read the EntryID, log, resolve recipients, and on any failure log a warning, clear the flag and throw a MailException. The only real difference is that SecureSendEmail also sends the mail. Because the logic is duplicated, the two paths can drift apart, and the comments explaining the ordering and the exception wrapping already appear in only one of them. The goal is a single place that holds this behaviour, with both public methods behaving exactly as they do now.

Right now SecureSendEmail sets the custom bool property named by mailStateProperty to true through _IMailItemUtils. It then reads EntryID, logs with CachedString271, calls Recipients.ResolveAll and then Send. Its catch logs CachedString272 with the id, sets the flag back to false, and throws a MailException built from CachedString274, the exception type, CachedString275 and the message. SecureSendEmailProcess runs the same sequence without Send, uses the same catch, and adds a finally that releases the COM object and nulls the reference. The two blocks are identical apart from that one call, and only the Process version has the comments explaining why the flag comes first and why the inner exception is not kept.

I'll move the shared sequence into one private helper with a bool that controls whether Send is called. The obvious alternative is to have SecureSendEmail call SecureSendEmailProcess and then Send. That doesn't work, because the Process version's finally releases the COM object. Send would then run on a released item, and a Send failure would no longer hit the catch that clears the flag. A helper with the send switch keeps Send inside the same try, so a failed Send still clears the flag and becomes a MailException exactly as it does today. The ordering comments and the note about not keeping the inner exception belong in the helper, so they cover both paths.

SecureSendEmailProcess keeps its own try/finally around the helper call. The COM release stays with the Process path only and still runs whether the helper throws or not. SecureSendEmail stays without any release, which matches its current behaviour. The XML summary on SecureSendEmail currently describes the failure handling. Since that now lives in the helper, I'll move that sentence to the helper's summary and keep only the part about the flag letting the send pass untouched.

Edge cases all carry over unchanged. If EntryID throws, eMailId is still null in the warning log. If setting the flag is the step that throws, the catch still tries to clear it. With send set to false, nothing after ResolveAll runs. The Process path has no catch of its own, so the MailException from the helper propagates through its finally. Callers of either method should see no difference, and nothing else should need to change because both signatures stay the same.

Tests should pin down the following. For SecureSendEmail, the flag is set to true before Send, Send is called once, and a throw from ResolveAll or Send clears the flag and produces a MailException whose message includes the original type and text. For SecureSendEmailProcess, Send is never called, the flag is set, and the same clearing and wrapping happens on failure. Mocking _IMailItemUtils and the mail item should be enough to check the call order and the true-then-false flag writes.